The publication-output lookup for a logical card asks for the filter operator `FilterFieldValueOperator.EqualTo`. That name is not the one used elsewhere in the reworked filter API. The lookup should use the operator naming the rest of the code now shares, so that matching on the card's Element keeps working and the code builds.

At present this method builds a `FilterFieldValues` set whose only entry, key 1, compares a version-level field against the logical card's `Element` using `FilterFieldValueOperator.EqualTo`. It then hands that set to a `PublicationOutputSelectorService` at `ISHLevel.Version`. Other call sites in the project are settling on a single operator vocabulary. A baseline filter uses `In` where it used `IsOneOf`. A folder parent query uses `Equal` where it used `Equals`. The favorites base-folder lookup now passes `Equal` explicitly. That leaves `EqualTo` here as the odd one out, probably a name the enum no longer has.

The fix is only to switch to `FilterFieldValueOperator.Equal`. I keep the field, the level and the value exactly as they are. I could add an alias in the enum instead, but that would keep several names for the same comparison, and the rest of the work is removing those.

Other uses of the old operator names still need a look. A test should check that outputs are still selected when their version field equals the Element, and that outputs with any other value are left out.